Two clustering loops in the mylib.im3 namespace iterate over data with a foreach variable val and then copy it straight into a local currVal on the next line. The copy adds noise without any purpose. The loops should read the value directly under one name and keep the same results.

Both loops do the same thing. One compares against clu and the other against centers. Each declares `foreach(float val in data)` and then immediately copies it with `float currVal = val;`. After that, val is probably never used again, because the distance check with Math.Abs and the best-class search only use currVal. Naming the loop variable currVal directly removes the pointless copy. Behaviour does not change, since a float copy is by value and currVal is not reassigned in the code I can see. If the body does assign to currVal, C# rejects assigning to a foreach iteration variable and the build will fail. I need to check the rest of both loop bodies, past what I can see, for any write to currVal and for any remaining reference to val. Either one would stop compilation. I am making the change in both places so the two loops stay alike. No new test is needed beyond confirming that the existing clustering output, the error and the cluster counts stay identical.